The module navigation interfaces and their implementations name their payload parameters after the type, as in `dictionary` or `certificatesStartParameter`, instead of after what they carry. Callers using named arguments see inconsistent, uninformative names. These methods should use uniform, meaningful parameter names.

Right now `NavigateToAddEditReportParameterView` takes an `INavigationContext` and a `Dictionary<string, object>` called `dictionary`, and passes both on to `Navigate` along with `nameof` of the method. The name only restates the type. The same pattern repeats across the navigation classes. Dictionary payloads are called `dictionary`, and start-parameter objects are named after their class, like `certificatesStartParameter` and `purchasingStartParameter`. I want one convention everywhere: `items` for dictionaries and `parameter` for start-parameter objects.

For this method that means renaming the parameter and its single use in the `Navigate` call. The interface declaration changes to match, so the `<inheritdoc />` documentation and the signatures stay aligned. Runtime behavior does not change, because `Navigate` is still keyed by `nameof` and gets the same values in the same order. The one real risk is source compatibility. Any caller that passes `dictionary:` as a named argument stops compiling, so I still need to search for such call sites and update them. A build is the right check here. A unit test would add nothing beyond that.